The generated Opticks value types in the Sdk.Ebx namespace, such as TrimState, qualify every metadata attribute with global::. This holds for EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. It makes the files noisy and hard to read or compare. It also ties them to those attributes living in the global namespace. The wanted outcome is that these attribute references read as plain names, with the same values, types and behaviour, across the whole set of Opticks type files. Reviewers should see only meaningful content when these files change.

TrimState is a 20-byte value type with four floats at offsets 0 to 12 and two bools at 16 and 17. Its class-level and field-level metadata is spelled out with global:: prefixes on every attribute. The class carries EbxClassMetaAttribute(16418, 4, 20, "Opticks"), a GuidAttribute and a HashAttribute. Each property carries EbxFieldMetaAttribute, FieldIndexAttribute and HashAttribute. The field indices put TrimStartTime at 0 and TrimEndTime at 1, ahead of IsTrimmingStart at 2, IsTrimmingEnd at 3, TrimTime at 4 and TrimAmount at 5. That ordering is data and has to stay exactly as it is. The global:: qualifiers add nothing semantically here. They only clutter the file and hide the numbers that matter.

The need is consistency and readability across this family of files. The sibling types, OpticksTargetData, OpticksEffectValue, OpticksFilterEffect, OpticksGameBoundingBox and OpticksGameCameraInputDescriptorList, get the same treatment. So I want TrimState to match rather than be the one file still spelling out global::. For TrimState the job is narrow: drop the prefix from the attribute names and keep every argument identical. That covers the type ids 16691 and 16547, the offsets, the null type argument, the false flag, the trailing 0, the hashes and the GUID string.

I am not touching anything beyond the attribute names in this file. Some sibling files also shorten CString and PointerRef references in the same pass, but they keep global:: on System.Guid, System.Collections.Generic.List and Vec3. TrimState has no such types; its fields are plain float and bool. A broader rename or a move to a shared using block would be a different change, so I leave it out. I also keep the file's existing formatting. It writes decimal metadata numbers where the siblings use hex, and I do not convert them, because that would mix a cosmetic rewrite into what should be a mechanical cleanup.

The edge case is name resolution. Without global::, lookup walks outward from Sdk.Ebx, so a type named HashAttribute, GuidAttribute or similar inside Sdk.Ebx or Sdk would now win over the global one. It is probably fine, but I still need to check that no such names exist in those namespaces or in any using directives the file pulls in. GuidAttribute in particular could collide with System.Runtime.InteropServices.GuidAttribute if that namespace is ever imported. I must also confirm that the attribute types are reachable from this namespace at all.

A test should pin down that reflection on TrimState returns the same metadata as before. That means the class meta values, the GUID and hash, and for each property its field meta arguments, FieldIndex and Hash, especially the ordering that puts start and end times first. A compile of the whole Sdk.Ebx set is the main guard against an ambiguous or shadowed attribute name.